Each form's Excel export builds its sheet from the grid in its own way, so the same kind of grid gives different columns depending on the screen. Exports should agree everywhere: every visible column except checkbox columns, with header captions, and every row.

Today ExportExcel builds its DataTable by hand. It keeps only columns that are visible and are DataGridViewTextBoxColumn, captions them with HeaderText, and copies each row's cell values, using DBNull when a value is null. Other forms repeat the same loop with a different filter: one skips checkbox columns, one keeps every visible column, and one drops column index 0. That drift is the real problem. I put one static builder, GridTable, on frmOrder that keeps visible columns that are not DataGridViewCheckBoxColumn. ExportExcel, GridExcel, ExportGrid and cmdExcel_Click all call it.

For this form, the new rule also brings in visible combo, button, link or image columns, which the text-only filter dropped before. I still need to check which column types these grids really have. Image cells would probably hand an Image object to the writer, and the save step may not handle that. The save-dialog code after the table is built stays as it is. A test should check three things: hidden and checkbox columns are left out, captions match the headers, and null cells become DBNull.